The shake effect misbehaves when more than one axis is enabled. Only the last enabled axis ever gets a target, so the object does not shake on all the axes it should. The direction can also fail to reverse, or reverse twice in the same frame. With several axes ticked, the object should shake back and forth on all of them at once, turning around cleanly at each end.

Today each enabled axis block in `GOEffectShake` rebuilds `v` from scratch as a fresh `Vector3`. That copy takes the current `tra.localPosition` and swaps in only that axis's target. So when x and y are both on, the y block throws away the x target and only y is driven. `tage` has the same problem: it ends up holding the last enabled axis's target. The x check then compares `localPosition.x` against a y or z value and flips at the wrong moment or never. And because the three checks are independent `if`s, two axes that both pass the test each do `dir *= -1`, which cancels out.

My fix is to seed `v` once from `tra.localPosition`, write each enabled axis's target into its own component, and compare each axis against `v.x`, `v.y` or `v.z` instead of the shared `tage`. I chain the reversal checks with `else if`, so only the first enabled axis decides whether to flip. That is enough because `Vector3.MoveTowards` moves in a straight line to `v`, so every enabled component reaches its target in the same step. Checking one axis avoids the double flip. A test should enable two or three axes and check that each one swings about `basePos` by `range / 2` and that `dir` flips exactly once per arrival. It should also confirm single-axis behaviour is unchanged.